The takeaway platform status bar in the report view lets an operator see and release platform orders, but it has no way to unbind a store from a takeaway platform. Operators want an unbind action beside each platform's controls, except for WDSwift.

In the report template's top container, each takeaway platform already gets label items built with GetLabelItem. Some carry click handlers, such as the platform release item wired to OnAutoReceiveClick. Nothing lets the user drop the platform binding, so unbinding has to happen elsewhere or not at all. I'll add one more label item in the same branch. Its width is 40, it has white text, its background is the theme's btn_query_color from the TitleBarGroup, it shows a hand cursor, and its text is "解绑". Its Tag holds the platform as (int)wmType so one handler, OnReleaseBindingClick, can work out which platform to unbind.

WDSwift is excluded. I assume that platform has no unbind flow we can drive from here, though that still needs confirming. I detach the handler before attaching it, unlike the existing platform release item, so repeated rebuilds of the bar don't stack click handlers. The handler itself still has to be written. A test should check that non-WDSwift platforms get the button with the right Tag, that WDSwift does not, and that one click fires one handler call.